The Bible explorer dock panel can be handed no group name at all. This happens with a new configuration where no book grouping has been chosen yet. It should then show the books without grouping, the same as for an empty name. The panel's resource references should also stay unambiguous, because the Properties namespace import is being dropped.

The book-showing switch on groupName already treats "" and "NOGROUPS" as no grouping and calls ShowBibleBooksNoGrouping. A freshly created configuration probably has no GroupNameToShow yet, so the name arrives as null. Other code still needs a look to confirm that. A null name doesn't match either case, so it likely falls through to the custom-layout handling and shows nothing useful or fails. I'll add a null case next to the empty-string case and reword the comment so it covers new configurations. I'd rather do that than coerce null to "" at each caller, because the switch is the one place that interprets the name.

Separately, I'm removing the using for Component.BibleManager.Properties. The icon images then need Properties.Resources.Folder16, Book16 and list_keys, qualified in the constructor. This matches the same qualification in the search control, and it avoids a clash between the short name Resources and other types. A test should check that a configuration with no group name, and one with an empty group name, both show the flat book list.